The scale configuration screens set the numeric type of their AdvUITextBox fields using a mix of DataTypeEnum names. Integer fields use Int, IntType, Numeric or UnsignedInteger, and fractional fields use Float, Decimal or RealNumber. The control library's enum now has one integer kind and one decimal kind, so these designer assignments no longer line up with it. Every text box in the configuration forms and panels, including the internal-scale cell settings form, needs to use the current integer or decimal data type. Each field should keep its behaviour: whole-number fields stay whole-number and decimal fields still accept fractions.

This internal-scale form sets pTxtCellNr to DataTypeEnum.Int. It sets pTxtCapacity, pTxtCellMaxLoad, pTxtInitialTare and pTxtSensitivity to DataTypeEnum.Float. Other designer files use still more names for the same two ideas: Numeric, IntType, UnsignedInteger, RealNumber and Decimal. The AdvUITextBox enum has settled on NUMERIC for integers and NUMERIC_DEC for decimals, so the old names are what stands between these forms and the updated control.

For each field I need the right one of the two. pTxtCellNr defaults to "1" with MaxLength 2, so it is a whole number and maps to NUMERIC. Capacity, max load, initial tare and sensitivity were all Float, and they need fractional input, so they map to NUMERIC_DEC. Across the other panels the mapping follows the same rule. Int, IntType, Numeric and UnsignedInteger become NUMERIC. Decimal, Float and RealNumber become NUMERIC_DEC. The only hard cases are where the old name hid a meaning of its own. UnsignedInteger on uiTextBoxWeight suggests the old type rejected negatives. I probably need to check that NUMERIC, together with any MinValue the field sets, still keeps that rule. RealNumber on pTxtMin may have taken a sign or exponent differently from Decimal. I should look at how NUMERIC_DEC handles a minus sign and scientific notation before I treat them as the same.

I am editing the designer assignments directly. I am not adding alias members to the enum that point back to the old names. Aliases would keep seven names for two behaviours and would bring the inconsistency back the next time someone picks one from IntelliSense. Having exactly two values makes the intent of each field plain. The change is mechanical, but it touches many generated files. I am editing InitializeComponent by hand, so I have to keep the surrounding generated lines intact so the designer still opens these forms cleanly.

The edge cases sit around the bounds each field already sets. pTxtCapacity and the cell fields keep MinValue 0 and MaxLength 15. The sum-scale fields keep MaxValue 255 or 128 and MaxLength 3. These constraints have to behave the same under the new type. The main risk is that NUMERIC_DEC formats its text differently, for example with a culture-specific decimal separator or trailing zeros. That would affect fields bound through ElementBinding, such as "Capacity" here or "PARAM_MAX" elsewhere. pTxtCapacity is disabled in this form but still displays the bound value, so how that value is formatted still needs a check.

Beyond the designer files, I need to search the whole solution for any other DataTypeEnum reference. That includes code-behind that switches DataType at run time and resource files that might serialize it. Any leftover old name will stop the build once the enum is reduced. Files I am not looking at right now probably use the same old names, so a solution-wide search is the reliable way to find them.

A test should pin down the input behaviour per field. pTxtCellNr should accept "12" and reject "1.5". pTxtCellMaxLoad should accept "12.5" and reject letters. Sensitivity should reject a value below MinValue 0. The weight box should still refuse a negative number if it did before. A bound decimal field should round-trip its value through ElementBinding without changing its formatting. Opening each changed form in the designer is a cheap extra check that the generated code still loads.